The wealth panel's history chart misdraws nearly flat series. When a total is large and barely moves (a spread of under 0.2% of its peak, such as 100,000 credits dropping by 100), the shaded fill under the line spills outside the plot area. The fill should always stay inside the plot, whatever the magnitude of the series. The Bandage valuation should also keep working when its textile category has no child categories and that list is null, as RawFood's is.

I can't see the chart code from here, so the cause is a guess. The vertical scale is probably built from the series' minimum and maximum with some padding or rounding. For a large, almost constant series, that yields a range where points land above the top edge or below the fill's baseline. The fill polygon in the panel then gets Y values outside the plot. I want the fix in how the range and point Y values are computed, so the fill is bounded by the plot itself. Hiding a series that is too flat would lose information, so I won't do that.

The test recreates the failing case with the usual harness. I set `TradeState.Credits` to 100000, start a new colony, take off 100, tick 20, press P, select the "Total  " series and tick once more. Then I walk the `AshWealthPanel` node tree, expect exactly one `Polygon2D`, and check that every vertex Y lies between 0 and the first vertex's Y. I take that first vertex to be the baseline corner. On the valuation side, I'll note at the Bandage assertion that Textiles, like RawFood, has a null child-category list, so the cheaper-textile lookup has to tolerate null. Whether the valuation code handles that still needs a look.